Link usage counts go up for products that were never actually linked. When a generated long description merely contains a candidate's shop URL as text, or the URL is a prefix of a longer linked URL, that product gets counted. Only real links should count, so usage statistics stay accurate.

After the long text is generated and possibly repaired, the code picks every candidate whose ShopUrl appears anywhere in the result and passes their KArtikel values to LinkingService.IncrementLinkUsageBatch. That plain substring test is too loose. A URL that is a prefix of another candidate's URL matches whenever the longer one is linked. So does a URL mentioned in running text, or in some attribute other than the link target. Either way the wrong products get their usage bumped.

I'll tighten the match to look for the exact href attribute, href="<url>" with the closing quote. That fixes both the prefix case and the plain-text case without parsing HTML. The check assumes double-quoted href attributes. If the model ever writes single quotes, the link goes uncounted, and I should confirm the prompt asks for double quotes.

A test should build candidates where one URL is a prefix of another and link only the longer one. It should also include one URL that appears only as text. Only the truly linked product should be counted.